Several accessors in this client class store a value in a local variable named `result` only to return it on the next line. The temporaries add noise and make simple getters harder to scan. They should return the expression directly, with behaviour unchanged.

Three methods follow the same pattern. The hero lookup casts `Globals.Me.hashHeros[heroid]` to `Hero`, assigns it to `result` and returns it. The remaining-recruit-time getter builds a `TimeSpan` from the hours, minutes and seconds of `rt` and stores it before returning. `GetProduceTime` builds `new TimeSpan(0, 0, defaultTroop.growRate * recruitNum / 10)` and does the same. The locals carry no meaning, have no debugging value, and are never reused, so returning the expression directly is the whole fix. The same cleanup is happening in other client files, such as the cell-rect builder and the A* helpers, so the style stays consistent.

Evaluation order and types are unchanged. The cast still happens, and the hours/minutes/seconds truncation of `rt` stays. The integer division in `GetProduceTime` is untouched, so rounding is the same. Nothing else needs to change. Existing tests for these getters should pass as they are, with no new assertions needed.